Tab and Shift+Tab do not work properly inside the level-order stepwise bar island hosted in the native window. Keyboard users should be able to tab forward and backward through the bar's buttons, and leave the island past either end, instead of getting stuck.

The StepwiseIslandHook class holds the bar and the island's window handle, and it already knows how to leave the island. Nothing, though, routes Tab key presses through the bar. In an HwndSource-hosted island the native host probably sees WM_KEYDOWN for VK_TAB before WPF focus navigation can act, so focus either stays stuck or jumps oddly. I'll add an HwndSource hook method that catches WM_KEYDOWN with wParam equal to VK_TAB. It reads Keyboard.Modifiers to tell Shift+Tab (previous) from Tab and asks the bar's TryMoveTab to move focus. When that returns false, focus is at an edge, so it calls LeaveIsland in the same direction.

The hook marks the message handled in both cases so the host does not also process it. Other messages pass through untouched. Registering this hook on the island's HwndSource still needs a look at the creation site. A test should check that Tab at the last button and Shift+Tab at the first leave the island, and that inner moves stay in the bar.